After a reconnect and re-login, cached requests that were never confirmed are resent newest first, which is the reverse of the order they were first sent. They should go out again in their original order, so the server processes them as the client first intended and the 21061 confirmations clear them in the expected sequence.

The resend loop walks each list in mCacheDict from reqs.Count-1 down to 0 and calls Send() on each Request. So when two usetraindetail updates are queued, 8 and then 10, the 10 goes out first after re-login. The comment in that loop even describes the reverse order as the intended behaviour. The confirmations, though, probably remove entries starting from the oldest, so a reversed resend mismatches the order the server answers in. I'll make the loop run from index 0 up to Count and update the comment to match. I'm not reordering the cache itself, since other code probably relies on its insertion order.

In the test, I'll queue a second 11061 (id 10) after the unconfirmed 8 and before the login. After 11211, the test should assert that the 8 request is resent in full first, then one starting with 11061 10, and only then the 11071 request.